The camera controller's static singleton field is misspelled as `_intance`, unlike `GameController._instance` and `ObjectInfo._instance`. Every script that reaches the camera, including the tests, has to type the misspelling, and it is easy to get wrong. Please rename it to the conventional spelling across the project. Game behaviour should stay exactly the same, and the existing tests should still pass.

The camera controller sets its static `_intance` to itself in `Start`. Many scripts read it through that name. In this file, the per-frame block checks `AIstart` and `Playerstart` through it. The camera-follow method calls `CameraWheatherMove` through it in each of its four branches, one for each pairing of player or enemy with `posCount` 1 or 2. The shell scripts call `PositionTrace` and `StopTrace` through it. The wind logic reads `getRangeNum` through it, and the enemy controller calls `Win` through it.

The fix is a plain rename of the field to `_instance`, matching the other singletons. I'm not adding a second alias field or a property that keeps the old name. That would leave two spellings alive and defeat the point.

Because C# fails to compile on any missed reference, the compiler catches stragglers. The rename has to reach the field declaration, the assignment in `Start`, this file, the shell movers, `WindsLevel`, `EnemyController` and the test file. Other files probably use it too and still need a search.

Scene or prefab data doesn't serialize static fields, so I expect no asset breakage, though it's worth a quick check. No logic changes. The existing play tests that wait on `targetPos` should pass unchanged apart from the name, and that is what pins the behaviour.